The game UI code for the domino and point games reaches its shared managers (SoundManager, LocManager, LoginManager, LobbyManager) through an accessor named RenteZo. That name says nothing about what it does and is inconsistent with the conventional Singleton naming. It makes the code harder to read and search. All these call sites should use the clearly named singleton accessor, with no change in behaviour.

UIGame5Root gets every manager through RenteZo<T>.GetInstance(). In this file that covers the jackpot and add-chips sound effects and reading the account coin for SetJumpValue. The sibling partial of UIGame5Root and the RootForPointGame partials use the same pattern. The accessor's name is unclear and does not read as "one shared instance", although that is how every caller uses it. The fix is purely a rename at the call sites to Singleton<T>.GetInstance(). I am not wrapping the managers or injecting them, because that would touch far more code and risk changing how instances are created. The calls keep the same arguments and order, so playSoundBasedOnVolume, GetDominoSFX and GetAccountBaseInfo().coin behave as before.

The rename has to be consistent across every file that still uses RenteZo, including the ones I am not editing here. One partial left on the old name would either fail to build or end up hitting a different instance. I still need to confirm that Singleton<T> exists and returns the same instance RenteZo<T> did. For testing, I would check that the build compiles and then run a smoke test: a jackpot win still plays its sound, adding chips plays its sound and updates the displayed coin value, and the seat-index logic is unaffected.